Each time the scene's Awake runs with a populated prefab list, another raw-hare-to-cooked-hare recipe is added to the cooking station. Because the station prefab is shared, the entries pile up across repeated loads, for example when returning to the menu and re-entering a world. The cooking station should hold exactly one hare meat conversion no matter how many times Awake runs.

Right now the Awake postfix waits until the prefab list is non-empty. It then takes the CookingStation on "piece_cookingstation" and unconditionally appends an ItemConversion of 25 seconds, from BOH_RawHare_Meat to BOH_CookedHare_Meat. The existing comment already admits that a repeated Awake adds another entry. The conversion list belongs to the shared prefab, not to a per-scene instance, so duplicates persist and accumulate.

The simplest fix is to make the registration idempotent. I'll grab the m_conversion list once, and only add the entry when no existing conversion's m_from is already the raw hare ItemDrop. I prefer this to a static "already registered" flag: a flag would go wrong if the prefab list were ever rebuilt with fresh objects, while checking the list itself reflects its real state. The match compares ItemDrop references, so a different ItemDrop instance for the same item would slip past. That seems acceptable, since the component comes from the same registered prefab, but it probably deserves a look. The assignments to Plugin.harePrefab and the others that follow stay as they are. A test should run the postfix twice against the same station and confirm there is exactly one hare conversion.